In an online duel, both players should play on terrain that the game itself makes from its own rows for the selected skin's world. The player asking for a match should send that terrain with the search, and the server should hand the same terrain back to both players. Today the client sends only the skin, and the match terrain simply arrives from the server, so the game's own row data has no say in it. This also means tests cannot shape a duel's lanes. They should be able to, for example to check what happens when a player dies in a river during a duel.

Right now `FindMatch` builds a "find" body holding only the skin, opens the socket and waits. `OnMatchFound` then takes the opponent, the challenge, the start lane and the match terrain from the server's answer, places both players on that terrain and starts the intro. Because the terrain is made entirely on the server's side, it never passes through `TerrainGenerator`'s row data. I want the game's own rows to decide the duel's lanes, so a duel looks like a normal run of that world.

The simplest way is to generate the terrain on the client when searching. `FindMatch` will call `TerrainGenerator.instance.GenerateTerrain(-1, -1, false)` and put `lastTerrain` into the find body under "terrain". The -1 arguments probably mean a default length and the world of the selected skin, but I should check that against `GenerateTerrain` before relying on it. The server then only echoes this terrain back in the match message to both players. `OnMatchFound` keeps reading the terrain from the match message, so its docs should now say the terrain is the one `FindMatch` sent, and I drop the claim that it is long enough for the whole match. I still need to look at whether the generated length covers a full match's duration.

On the test side, the helper `Game.Lanes` trims a world's row data down to grass and one lane kind. In the same call it regenerates, reads and starts the terrain and places the player on row 5, column 4. A duel cannot use that second half, because the terrain has to come from the search itself. So I split the helper. A new `Rows` does only the trimming of the row data. `Lanes` calls `Rows` and then does the regeneration as before, so existing callers don't change. Duel tests call `Rows` before clicking `PlayOnline`, so the trimmed data is in place when `FindMatch` generates the terrain.

`DuelIsPlayedToItsResult` now goes through a real generated terrain, so I pin it to grass only (`TerrainRowType.TERRAIN`). That way the local moves cannot be blocked or killed by whatever lanes come up. I also change its local moves from two forward taps to a left and a right swipe. The local side then stays at progress 0 while still sending moves, and the HUD's `versusDistance` is expected as "0 - " followed by the opponent's progress past row 5. The time, emoji, power and trophy assertions stay as they are.

The new duel test covers a death. It trims the rows to water, so row 6 is a river, and gives the duel a duration of 8. It waits until play starts, then takes the `TrunksRow` controller at row 6. The tricky part is timing, because trunks move. I wait until no trunk is available at the player's x, nor at x ± 0.2, and only then tap, so the player surely lands in the water.

After the tap, the test should pin down several things. The game state is `Finished`, the death type is `FALLWATER`, and the challenge state is `died`. The sent emoji is visible. The win banner is not shown at once, because the match still runs to its clock. The banner does show later. Finally, progress is 6 against the opponent's 5, and the player's trophies equal `om.challenge.b`. The test ends by checking that `EngineHost.Errors` is empty, like the existing one.